The generated protobuf serializers for our game messages (scene and position info, character attributes, equipment property ranges, rewards, NPC and battle notifications and others) do not compile against the protobuf library version the project uses. The int32 fields and the packed-list read loops refer to the varint wire type by a name the library probably does not expose, so the whole proto assembly fails to build and no message can be serialized at all. I want every serializer to build again with the same bytes on the wire as before, so peers stay compatible.

Each `Write` method in this file checks whether an int32 field differs from zero and, if so, writes a field header with `WireType.Varint` and then the value with `ProtoWriter.WriteInt32`. Repeated int fields such as `minEffect`, `maxEffect`, `propertyId`, `identityMaxEffect` and `formula` are written unpacked, with one header per element. On the read side, when a packed block arrives, the code opens a sub-item and loops while `ProtoReader.HasSubValue(WireType.Varint, source)` holds, adding `ReadInt32` results to the list. Floats and doubles use their fixed-width wire types and are not involved.

The build fails on every one of those `WireType.Varint` references. The `WireType` enum in the protobuf-net version we build against probably spells this member `Variant`, so `Varint` does not resolve. That is a naming mismatch, not a logic error. The wire type value and the encoding stay the same, so replacing the name should leave the output bytes unchanged. I will still check the enum definition to confirm that `Variant` is the member for wire type 0 and not something else.

The code suggests a few other ways to fix this. I could cast a literal to `(WireType)0` at each call site. That compiles, but it hides the meaning and invites mistakes the next time someone edits the file. I could add a shared constant that aliases the member. That introduces a new indirection in code that is otherwise a plain, regular pattern. I could upgrade the library to one that has `Varint`, but that would touch other APIs these serializers depend on, such as `StartSubItem`, `AppendExtensionData` and `SubItemToken`, and is a far bigger change. Using the library's own member name keeps each call site readable and matches what the library expects, so I'll rename the references.

The rename has to be complete. It covers every header write for scalar ints, every header inside the unpacked `foreach` loops, and every `HasSubValue` condition in the packed-read loops. If I miss one, the build still fails. The same pattern appears in the other serializer files: the reward message with `itemId`, `itemCount`, `playerExp`, `petExp` and `silver`, the NPC, queue and battle-buff serializers, and `TSModelSerializer`. All of them need the same rename. In one of those files `TSModelSerializer` is also being declared `partial`, probably so its `Write` methods can live alongside others in the same type. I'll check that every declaration of that class agrees, otherwise that file won't compile either.

Behaviour should not change beyond the build. Zero values still write nothing, and null lists and empty lists both still write nothing. A negative int32 still takes ten bytes because it is sign-extended. Field 15 is still the last field number whose header fits in a single byte. Packed blocks of length zero still add no elements, because `HasSubValue` turns false once the block's length is used up.

The tests should fix the exact bytes, because a wrong enum member would still compile and silently corrupt the output. A field-1 int such as `npcId` = 5 must encode as 08 05. A `sceneId` of 300 must encode its value as AC 02. A negative id must take ten value bytes. A repeated int list must be written with one header per element and must read back correctly from both unpacked and packed input, including an empty packed block. A round trip of the character-attribute message through fields 1 to 15 must reproduce every value.